The company registration form shows only the stored region. It leaves the ZIP code, district, city, settlement, street, house, building and apartment fields empty. Saving the form then probably wipes the company's stored address. The form should show the full stored address so that saving keeps it.

When the registration form loads, it fills the tax fields and sets cbState.SelectedValue from Common.MyCompany.Address.State. None of the other address text boxes get a value, so they open blank. The save path probably copies those text boxes back into Common.MyCompany.Address; that still needs a look to confirm. If it does, a user who only edits a sole trader's name loses the stored city and ZIP. The fix is to populate tbZIPCode, tbDistrict, tbCity, tbSettlement, tbStreet, tbHouse, tbBuilding and tbApartment right after the state. Each one falls back to string.Empty when its property is null, the same way TaxBranch does.

A new SCompany has null address parts, and the fallback keeps the boxes empty rather than throwing. I'm probably relying on Address itself being non-null there, since the existing State line already reads it. The test should start from a fresh company with City and ZIP set, save the sole-trader form, and check that both values survive alongside the name split.